The commander eye panel still refers to the old BasePropertyType member names. Those are BASE_PROP_TYPE_MAX, BASE_PROP_TYPE_CIRTICAL and BASE_PROP_TYPE_CRITICALHURT. The property enum now uses the ePROYERTY_* names, so this panel needs to follow. Critical and critical damage must still show as percentages, with the stored value divided by ten.

CommanderEye colours and labels each battle-eye attribute. For ids below the enum's maximum, it shows critical and critical-hurt as mValue/10 followed by a percent sign. The comment says ids at or above the maximum always get a percent sign. All three checks use the old BASE_PROP_TYPE_* members. Other code is moving to the ePROYERTY_* naming: ShipOperate loops to ePROYERTY_NUMBER, and the new ship tip code uses ePROYERTY_HIT and ePROYERTY_MISS. So the old names here probably no longer match the enum this file is built against.

I will only rename. ePROYERTY_NUMBER replaces the maximum bound, ePROYERTY_CRITICAL replaces the critical check, and ePROYERTY_CRITDAMAGE replaces critical hurt. The comparisons, the division by ten and the percent text stay as they are. I am not remapping ids or restructuring the branches. The "ePROYERTY" spelling is odd, but I keep it because it is what the enum uses. I still need to check that the numeric values behind these names match what the server sends in mAttrID. A test should confirm that a critical value of 155 still shows 15% and that critical damage formats the same way.